The player code tests `gameType` bits and unpacks course/stage words through constants called `PHP_MFIELD_TEND`, `PHP_MFIELD_RYOU`, `PHP_MFIELD_RDRAW`, `PHP_MFIELD_ILIST` and `PHP_ACTEND`. Their names say nothing about the bits or the low-16-bit field they select, so readers cannot tell which modes a check covers. Nearby tests on 4096, 8192, 64 and 31 are already written as plain numbers. Every one of these checks should state its mask directly, across all the player files, so the mode logic can be read in place. Game behaviour must not change.

The player logic mixes two styles of bit test on `gameType`. Some checks spell out the mask, such as `(gameType & 4096)`, `(gameType & 8192)`, `(gameType & 64)` and `(gameType & 31) != 16`. Others go through the `PHP_`-prefixed names. The same holds for packed words like `rescStage`, `recordData[REC_SV_STAGE]` and the star/clear entries at `recordData[1024 + tt]`. The course sits in the high 16 bits and is read with `>> 16`, but the low half is read with `& PHP_ACTEND`. A reader has to leave the file to learn that this is just the low 16 bits, and the name hints at some unrelated action-end meaning.

Replacing these names with literals must not change any value. Before I start I have to confirm each one. `PHP_MFIELD_TEND` must be 12288 (4096|8192), `PHP_MFIELD_RYOU` 12544 (that plus 256), `PHP_MFIELD_RDRAW` 13312, `PHP_MFIELD_ILIST` 5120 and `PHP_ACTEND` 0xFFFF. If any differs, this stops being a cleanup and I would be changing behaviour. I write the stage masks as 0xFFFF rather than 65535 so they read next to the `>> 16` they pair with. The `gameType` masks stay decimal to match the existing 4096 and 8192 checks.

I could instead give these masks new, meaningful names. The surrounding code argues against that. Bits like 64, 256, 4096 and 8192 already appear bare, and the comments explain them in place. Adding a few named masks among them would make the style more mixed, not less. Several conditions also depend on exact combinations, for example `(gameType & 12544) == 8192` to mean "online, with neither 256 nor 4096 set", and `(gameType & 12288) == 4096` in `comodeChange`. These are easier to check when the bits are visible than when they sit behind one name. The comment in the lock-offer code that talks about "the PHP_MFIELD_RYOU mode" also has to change, so it describes the bits instead.

Some edge cases need care. The 16-bit cap in the end-battle counter, `if((snd & 0xFFFF) < 0xFFFF) snd++`, has to keep both sides identical so the counter still stops at the top of the low half. In `checkRenTitle` the split of `re` into `topA` and `topB` must stay symmetric with however the title is packed again later. The calls to `makeComuSeq` pass the mask as a bare argument. There I am only swapping the value, not its meaning, so the receiving side needs no edit. `checkSaveGame` first returns false on a negative word, then masks; that order stays. The same sweep has to cover every file that uses these names: event lookups through `REC_SV_EVENT`, `moveStage`, the tutorial setup, retreat handling and save/continue. After that I should search for any remaining uses, and probably also check whether the constant definitions are still needed at all.

Tests should pin down that nothing observable moves. `calStageChara` for course 1, stage 7 should still give 317, as the comment works out. `calStageName` should keep the "鬼･" prefix for course 1 and none for course 0 on stages where stage%4 is not 3. The lock-offer routine should return 0, 1 or 3 as before for `gameType` values with and without 256, 4096, 8192 and 64. The `== 8192` online checks should accept exactly 8192 and reject 8192 combined with 4096 or 256.

A simple round trip helps too. Pack a course and stage as `stage + course*65536`, then decode them through `continueData` and `getWListStage`; both must come back unchanged. For the counter, start `snd` at 0xFFFE and increment twice; it should saturate at 0xFFFF.